The adaptive send-window code repeats the game's 10240-byte queue limit as a bare literal in both window-selection entry points when the scheduler is off. The same value already lives with the queue patch, so the two copies can drift apart without anyone noticing. The surrounding code is also wordier than it needs to be: out variables are declared apart from their use, and constants are qualified with their own class name. I want a single source of truth for the game's default budget and tidier code, with no change in behaviour.

When `EffectiveConfig.SchedulerEnabled` is false, both selection paths return a hard-coded 10240. One is the peer-based path that records its decision; the other takes a socket and a timestamp. The comment says the value is fixed regardless of `ZdoQueueLimitBytes`. `AdaptiveSendWindowQueuePatch` already holds this value as `GameQueueLimitBytes`, but the constant is private, which is probably why the number was copied here. If the game's limit ever changes, or someone edits one copy, the "scheduler off" fallback and the queue patch would disagree about what the unpatched budget is. That defeats the point of the fallback, which is to behave exactly like the game.

The cleanest fix is to widen that constant from private to internal and refer to it from both fallback returns. I could add a second constant in this file, but that just moves the duplication. I could also read the cap from config, but that would change behaviour: the comment is explicit that the disabled path ignores `ZdoQueueLimitBytes`. Because the constant is still 10240 and is a compile-time const, the returned value stays the same.

While I'm here, I'll tidy the local noise. In the peer path, `window` and `reason` are declared on separate lines and then assigned. I'll fold that into a single initialised `int window` with an inline `out string reason`, and `Record(peer, cap, window, reason)` still gets the same arguments. In the socket path, the throwaway `string ignored` only exists to satisfy the out parameter, so a discard (`out _`) says that more plainly.

The state-machine code qualifies `FreshnessSeconds` and `ControlIntervalSeconds` with `AdaptiveWindowState.` in several places. These are the stale-telemetry reason, the restart condition, the backdated `_lastControlSeconds`, the hold check and the validity check. This code probably sits inside `AdaptiveWindowState` itself, so the qualifier is redundant. I'll drop it, but I need to confirm that no other member or local named `FreshnessSeconds` or `ControlIntervalSeconds` is in scope, or the meaning would silently change. The comparisons themselves stay exactly as they are. Freshness still uses a strict greater-than. The control-interval hold still uses a strict less-than, so a sample exactly one interval after `_lastControlSeconds` still passes, and the comment about backdating relies on that. In the same spirit, the `original2` local in the Deserialize reader transpiler gets a descriptive name, `originalCopy`, since it is the cloned fallback body.

Making `GameQueueLimitBytes` internal exposes it across the assembly. That is acceptable, because it is the game's default and not something callers should tune. I should check whether anything else in the project still spells out 10240 and should use the constant too. Otherwise nothing outside these three files needs to move.

A test should pin down that, with the scheduler disabled, both selection entry points return exactly `AdaptiveSendWindowQueuePatch.GameQueueLimitBytes`, whatever `ZdoQueueLimitBytes` is set to. It is also worth asserting that the peer path still records the same cap, window and reason as before. The existing cases around stale telemetry should keep passing unchanged: a sample older than `FreshnessSeconds` reports "fallback-stale-telemetry", and a sample exactly one control interval after a restart is accepted. That shows the de-qualification resolved to the same constants.